The drag-snap code in MouseEventsScript3, and the matching snap logic in TouchEventsScript3, is hard to read. It uses placeholder-style names like _Hash1 and _Hash2 for the iTween argument tables, and it gives `next` a pointless `default(float)` value even though every branch assigns it. Clean this up so the snapping code reads naturally. Snapping behaviour must stay exactly the same.

When a drag ends, the code takes `cur = transform.position.x % gridSpace`. If that is nonzero, it picks a target `next`. With positive velocity the target is `transform.position.x - (cur + gridSpace)`; otherwise it is `transform.position.x - cur`. It then builds a Hashtable of "x", "time" and "transition" and passes it to iTween.MoveTo. The tables are named _Hash1 and _Hash2, numbered names that say nothing about their purpose. `next` is set to `default(float)` and then overwritten in both branches. That initializer hides the fact that the compiler's definite-assignment check would catch a missing branch. I'll drop it, so `next` is only declared, and give both tables one descriptive name, tweenArgs. Each lives in its own if/else block, so reusing the name can't clash.

I'm keeping the duplicated construction rather than pulling out a helper. A helper would be a bigger change, and here I only want names and declarations to change. The touch script has the same pattern with _Hash3 and _Hash4, using 0.8f and easeOutCubic instead of 1 and easeOutExpo. It gets the same treatment with its values left as they are. This is purely a rename, so the existing snapping behaviour, in both velocity directions and at a zero remainder, should be unchanged. A quick manual drag check is probably enough.